The runtime report that lists areas with their zones and zonables, and that names what each switch leg is assigned to, no longer builds against the current domain model. It compares devices against an enumeration name that no longer resolves. It also expects the area-collection call to hand back a read-only collection directly, which it no longer does. The report should build again and behave exactly as before. Rows should keep the area and zone ordering, and an R8 owner should still be named by its device name.

The report walks the areas returned by RootArea.GetAllTemplatesAndNonTemplatedAreas() and stores the result in a ReadOnlyCollection<Area>. In two places it also checks whether the device a switch leg is assigned to is an R8 by comparing DeviceClassType with DeviceClassType.R8. If it is, the report appends an output number or the device's name. Otherwise it appends the localized Subnet text with a one-based index. Neither part compiles now. The device class identifiers live in an enumeration named DeviceClass, which other files already compare against, for example DeviceClass.DEVICE_CLASS_DMX_INTERFACE and DeviceClass.CCAD. The area call now returns something other than a ReadOnlyCollection, probably a List<Area>.

I'll switch both R8 comparisons to DeviceClass.R8. I'll also add a using static for PreferenceEnumerations, as another file that changes alongside this one does. That is probably part of what brings the needed names into scope, but I still need to check where DeviceClass is actually declared so the reference is unambiguous. For the area collection, I'd rather wrap the result with AsReadOnly() than change the local's type to match. Wrapping keeps the loop and any later use of areasCollection unchanged. It is also cheap, since it is a view over the same list and makes no copy. That matters because the comment says the table's row order follows the order this collection returns areas, and a plain wrapper cannot reorder anything. AsReadOnly() only works as an instance call if the return type provides it, as List<T> does. If the method returns an array or an IEnumerable, I'll have to adjust.

A test should pin down three things. Row order follows the areas' order. A switch leg assigned to an R8 shows the output number on the link path and the device name on the owner path. Any other owner shows the Subnet text with the index plus one.